Several files have grown noisy with fully qualified type names, redundant casts and other clutter, even where shorter forms read the same. In the sensor code, for example, the network interface field, the stopwatch and the TCP connection count spell out whole namespaces, and the memory figures cast a constant to float rather than writing a float literal. This makes routine reading and review harder than it needs to be. The code should be tidied so it reads cleanly and consistently across the project, with no change to what it does or reports.

In this file, the network interface field and the TCP connection count in the network update spell out System.Net.NetworkInformation in full. The stopwatch field names System.Diagnostics twice. UpdateMem divides each byte count by (float)1073741824. None of this changes behaviour, but it is harder to scan than the rest of the class. I want the short names: NetworkInterface, Stopwatch, IPGlobalProperties and TcpState. For the divisor I want the literal 1073741824f. The literal gives the same float value as the cast, so TotalGB, UsedGB, CommitLimitGB and CommitUsedGB and the percentages built from them come out identical.

Short names only compile if the file brings System.Net.NetworkInformation and System.Diagnostics into scope. I still need to check the usings at the top and add whichever is missing. I'll leave System.Net.Sockets.AddressFamily qualified in the IPv4 lookup for now, since that namespace may not be imported and it isn't part of this pass. Adding aliases or a helper instead of usings would add more noise than it removes.

The same cleanup runs through other files. HashSet and the LibreHardwareMonitor HardwareType and SensorType lose their prefixes, which also relies on matching usings there. A stray empty statement after a catch block goes. A one-use verdict local is inlined. In the driver enumeration, the (ulong) and (long) casts around needed / IntPtr.Size are dropped. That case needs care. needed is a uint and IntPtr.Size is an int, so the division promotes to long. Both the array length and the loop bound stay large enough to hold any value, and the 16 spare slots are unchanged. The comparison against the int index still works, so the loop reads exactly the entries reported by the second call, as before.

Because nothing should change in behaviour, the main check is a clean build. I'd also compare before and after on the same machine: the memory totals and load, the TCP established count, and the number of drivers listed in the latency report should all match. A small test feeding known byte counts through the GB conversion would pin the float results. If the driver enumeration can be exercised, a test should confirm it still returns at most needed / IntPtr.Size entries.